On the world clock map, the vertical edge drawn where a lit region meets the next column lands on the wrong side. It sits one step past the boundary instead of at the previous column, so the day/night shading looks offset. The edge should line up with the actual column boundary.

When the previous column's search result was searchResults.allLight, the code replaces vertexCache with a point one longStep away from tempMAppingPos. It keeps the old Y so the two vertices form a vertical line. The comment says the cached X should be pulled back to the previous column. The code subtracts longStep, which would be right only if the longitude scan ran upward. It actually runs from 180 down, so the previous column sits at X + longStep. Subtracting puts the edge on the next, not-yet-visited column, which is the misplacement. I am flipping the sign to + longStep and noting the scan direction in the comment so the sign stays readable. A shared direction variable would be more general, but the loop direction is fixed, so I prefer the smaller fix.

The Y handling stays as it is, with ytemp saved and restored. A test should check that after an allLight column, the cached vertex's screen X matches the column just processed. Its Y should be unchanged.